The generated Caché proxy class for TalleBex.SD.Abrechnungstyp describes the return types of its server calls with the older type-code enumeration. The other proxy classes are moving to the client library's ClientTypeId values, and this class should follow. Every class method and instance call here (the %-methods, the Bestellung/Getreideart object accessors, the GetMand* lookups, IDKEY and MandantIdx existence checks) should declare its return type through ClientTypeId and still return exactly the values it does today. Until then the proxies are inconsistent and this one may not build cleanly against the current client library.

Each generated method in this class has the same shape. It sets GeneratedAssembly on the connection, takes a CacheMethodSignature from GetMtdSignature, and calls SetReturnType with a CacheTypeCode member. It then adds the arguments and runs the call through RunClassMethodS or RunMethodS, then, except on %ComposeOid and DeleteTextFromId, casts signature.ReturnValue to the matching return-value class. The member chosen is one of CacheUndefinedType, CacheStatusType, CacheInt, CacheBinaryType, CacheString or CacheBoolean. The sibling proxies are written against other enumeration names: CacheType, CacheTypeId, and CacheDataType in the property metadata. All of them are being moved onto ClientTypeId, so this file has to move the same way.

The mapping is one-to-one, and I keep it mechanical. CacheStatusType becomes tStatus, CacheInt becomes tInt, CacheBinaryType becomes tBinary, CacheString becomes tString, and CacheBoolean becomes tBool. The one pairing to think about is CacheUndefinedType. It is used only on %ComposeOid and DeleteTextFromId, and neither method reads signature.ReturnValue afterwards, so it really means "no return value". The sibling PreiseTS and VelleLor proxies already use tVoid for %ComposeOid, so tVoid is the right choice here too.

I could add a local alias or wrapper that maps the old names onto the new ones, but that only hides the old vocabulary behind new syntax. The other proxies take the same route of direct substitution, and a regenerated class would look that way anyway. Direct substitution also keeps this file greppable alongside its siblings.

The casts after each call must stay matched to the declared type. tStatus pairs with CacheStatusReturnValue, tInt with CacheIntReturnValue, tBool with CacheBooleanReturnValue, tString with CacheStringReturnValue, and tBinary with CacheBinaryReturnValue. I leave those casts and the argument lists alone, including the by-reference Add(x, true) calls for deletecount, instancecount and id. Only the declared type changes.

There is one import detail. This file names InterSystems.Data.CacheClient.ObjBind.MetaInfo and probably also has System.Reflection in scope for Assembly.GetExecutingAssembly. If so, a bare PropertyInfo would be ambiguous between the two namespaces, so I add a using alias pinning PropertyInfo to the MetaInfo type. Some sibling files are dropping that same alias. That is probably because they no longer need it, but I should confirm each one still compiles. The hunks here do not cover every SetReturnType call in the file. I still need to look through the regions around the property accessors and index queries for any remaining CacheTypeCode use, and do the same across the other proxies that change alongside this one.

To test this, I first need the assembly to build with no reference to the old enumeration left. Behaviourally, I should exercise one call per return kind against a server. %IsA and GetMandantnr should give integers. IDKEYExists and MandantIdxExists should give booleans, including the overload that writes back the id by reference. %SaveIndices and the IsValid methods should give a status. BestellungGetObject should give binary, and GetMandName should give a string. %ComposeOid and DeleteTextFromId should complete without attempting to read a return value. Any mismatch would show up as an invalid cast on ReturnValue, so these calls pin down that each declared type still agrees with its cast.